Several test classes each carry their own copy of the same small helpers. Each has its own raise-and-shoot click sequence, its own way of reading a print's card-face texture, its own parser that turns a line from the screen listing into a rectangle, and its own click-at-a-point routine. The copies have drifted: different waits between clicks, Array.Find in one place and First in another, and a separate regex in the pose editor tests. I want one shared version of each, living with the test game helper, so every suite shoots, reads faces and clicks the same way. Any later fix should land in one place.

In the decorate tests, ShootAndHoldPhoto clicks, runs 0.6 seconds, clicks again and runs 2 seconds. The file also defines Box, which finds the nth screen line containing a string and pulls a rectangle out of the "(x, y, wxh)" part with a regex. It has a Click that moves the mouse and presses button 0, and a Face that reads a pixel off the CardFace renderer's main texture. The together and keep tests have their own copies of the shoot sequence and the face lookup, the camera tests their own face lookup, and the parts tests their own shoot sequence. The pose editor tests have their own screen-line parser inside ClickOn. Apart from the parts test's 1-second wait between clicks, the only variable in the shoot sequence is how long to wait after the second click (1.8, 2, 2.5 or 3 seconds), so that becomes the parameter.

TestGame is already what every suite uses to start a round and hold the camera, so that is where the shared versions belong. They take the form of static members Shoot(after), Face(photo), Box(what, nth) and Click(at). Face returns the Texture2D itself, not a pixel, because callers want different things from it. The decorate tests want GetPixel, the together tests want GetPixels32, and the keep tests encode it to PNG. Each suite keeps its thin local wrapper where that reads better, such as Press, Card, Shown and the keep tests' Face. The Regex and Linq usings move to TestGame, and the decorate tests no longer need Regex.

Two call sites need a closer look. The parts test waited 1 second between clicks, not 0.6. With the shared sequence it will wait 0.6, like everyone else, so I should check that the scan-node assertions still pass with that timing. The pose editor's ClickOn only matched "Text" lines whose quoted label starts with the given text, and parsed with InvariantCulture. If ClickOn goes through Box with a leading quote, it matches any line that contains that quote plus the text. That could pick up a non-Text line or a label that merely contains the text, which would shift the nth index. The numbers are integers, so culture probably does not matter for parsing, but the looser match still needs checking against what the editor screens actually list.

No new behaviour needs pinning down here. The existing suites are the test. The decorate, together, keep, camera, parts and pose editor tests should all still pass unchanged in their assertions. If the pose editor or parts tests break, that points straight at the matching or timing differences above.